When a teacher submits the attendance form without picking a date, the site refuses it and shows "Please choose a date". But the page it returns to has lost the subject and class, so the student list is gone and the teacher has to navigate back and start over. The refused form should come back for the same subject and class, with its students listed and the date message shown. On the student sign-up page, the admin should also be told as soon as they leave the Id field that the Id is already taken.

In the controller action that handles the attendance post, a `datee` still holding the placeholder "mm/dd/yyyy" sets the "date" session flag and redirects to the bare `~/MarkAttendance/Index`. The Index action is normally reached with `name` and `password` in the query (the teacher loads `MarkAttendance/Index?name=Dance&password=BS13`). Those carry the subject and class, so the bare redirect drops them and the form reloads with no students. The posted form already includes `subject` and `claass`. I will build the redirect from `Url.Content("~/MarkAttendance/Index")` and append `?name=` and `&password=` with those two values, passed through `Url.Encode` so spaces or symbols in a subject or class name survive. I could instead render the Index view straight from the post action. But then I would have to rebuild whatever model Index builds, and the redirect keeps the session-flag pattern the action already uses.

The existing test asserts the old bare location, so it must change. I am renaming it to say what it now checks. It should require the exact location with the query string, then GET that URL and check two things: the "Please choose a date" text appears, and an input with `name="Student[0].Id"` and the enrolled student's id is rendered. The final check stays as it is, that the student sees no "P" mark, so nothing was recorded.

I am also adding a test for sign-up. After the admin registers a student, the StudentSignUp page should have an `onblur` on the Id field that calls `check` with the CheckId URL and the message "This Id already exists". Fetching CheckId for that taken Id should return "true". I still need to look at whether the view and controller already do this, or whether that part needs code too.